The discount popup's show-interval check is wrong. The time saved when the popup appears comes from one clock, but the check that decides whether to show it again reads a different clock. As a result the popup can reappear too early or stay hidden too long. Both sides should use today's online time.

When the popup is pushed, the method that shows it saves GameData.GamePlayTime into lastShowTime. NeedShow then compares lastShowTime against GameData.TodayOnlineTime. The doc comment even records this mismatch. Because the two counters probably grow at different rates and reset at different points, the elapsed-time gap that NeedShow computes has no fixed meaning. The cleanest fix is to record TodayOnlineTime at show time so both sides use the same clock. The other option would be to switch NeedShow to GamePlayTime, but NeedShow's clock is the one the interval logic was written around, so I keep it and fix the writer. I'll also update the comment to match.

The day rollover still needs a look. If TodayOnlineTime resets daily while lastShowTime keeps yesterday's larger value, the difference could go negative, so I should check how NeedShow handles that. I also need to check whether anything else writes or reads lastShowTime. A test should show the popup, advance TodayOnlineTime by less than the interval and expect no repeat, then advance it past the interval and expect the popup to show.